Opening a saved file runs each text box's stored document markup through the XAML loader as-is. Whatever the markup declares gets built: any object type, any markup extension, any attribute from another namespace. A text box should only ever hold formatted document content: paragraphs, runs, lists, tables, images, brushes and the like. When the stored markup holds anything beyond that, or is malformed, the text box should open with an empty document instead of building those objects. Ordinary rich-text documents must still load exactly as before.

In the branch that restores a text box, `eb.edit.Document` is set straight from `XamlReader.Load(txt) as FlowDocument`. The reader builds whatever the stream describes, so content in a saved file decides which objects get made while the file opens. I want a cheap check before that call. I won't wrap or replace the loader: it is the right tool for real flow documents and only needs its input restricted. If the check fails, I assign a new empty `FlowDocument`, so the text box still appears and the rest of the method (`textBoxExtension`, `Refresh`, visibility) runs unchanged.

The check reads the same stream with an `XmlReader`, with DTDs prohibited and no resolver. Every element must sit in the WPF presentation namespace, and its local name, split on '.', must have at most two parts. The first part must be in a fixed set of document types, which also covers property-element syntax such as `Paragraph.Foreground`. Namespaced attributes are rejected, apart from namespace declarations and the xml namespace, so `x:` directives fail. Attribute values that begin with '{' are rejected unless they are the `{}` escape or exactly `{x:Null}`, which rules out bindings and other extensions. Malformed XML counts as a failure. The stream position is saved first and restored in a finally block, so the loader then reads from the same place. This assumes `txt` is seekable, which I should confirm. `XmlReader.Create` leaves the stream open by default, so disposing the reader doesn't close it.

Tests should pin down four things. A normal document with bold runs, a list, a table and an image loads unchanged. A document containing a control element, an `x:Name`, or a `{Binding}` attribute comes back as an empty document. Truncated XML comes back empty without throwing. After the check, the loader sees the stream at its original position.